On the treasure map, the ranking button is supposed to open the event ranking on the background of the set the map's quest belongs to. Right now it looks up the quest set with the stage's own ID, not the ID of its set, so the ranking gets the wrong set data and the wrong background, or none at all. It should show the correct set's background. Coming back from the ranking should return to the map as a normal visit. A test should check the whole path, including the box the map holds on that return.

When the reward button on the treasure map is clicked, the handler takes the first quest of the first area in map_data_, looks up its stage with masterQuestStages.FindStage, and then calls masterQuestSets.FindSetData with select_stage_data.questStageId. That is the stage's identifier, not its set's, so the lookup resolves to an unrelated set or to nothing. The background the ranking scene gets is therefore wrong. The fix is to pass questSetId, the field that names the set. Mapping one ID onto the other elsewhere would only add a second place for the same mistake. I still need to check how FindSetData behaves on a miss, probably returning null, since that decides whether the old code failed quietly or threw.

The existing test, TreasureBoxOfTheMapsSecondVisit, reaches the second visit by firing mapTreasureAPI.Request(1, 0) by hand inside the Open callback, so it never touches the ranking button. I'll change it to go through the real path. It opens TreasureChest with SceneParameter(1) and waits for StateMain with input enabled. Then it sends OnClick to right_button_/_RewardButton and waits until the scene manager is on Ranking2. It asserts that the RankingParam's bgName is "bg_school", which pins the set lookup. It waits until the fake server has seen "api/event/1/reward" and the ranking back button exists with input enabled, then clicks back.

The back is itself the second visit. The test then checks, as before, that the box screen opens in StateTreasureChestSelect with the "box1" box, so ranking and box are covered in one run. Because each wait except the one for the reward request passes boot.Errors as its failure message, a failure shows which step broke. The test is renamed TreasureMapRankingAndTheBoxOfItsSecondVisit, and its summary now covers job 47 from the map as well as job 49.